If a keyword search ends with an operator, such as "bail AND", the query that gets built ends with a dangling joiner. The search should instead behave as if the trailing operator were not there and return the same hits as "bail". Users often type an unfinished operator, so this matters.

The query builders add a joiner after each word as they walk the keywords, and they drop AND/OR when those appear as words. So when the last word is an operator, the word is dropped, but the joiner already added after the word before it stays. The query string then ends in " AND " with nothing after it. I don't want to rework the loop to look ahead for a trailing operator. The simplest fix is to check the finished string in both builders: if it ends with " AND ", cut off the last four characters so only the leading space remains. Since there are two builders, both need the same trim. I should still look at whether OR as the last word leaves a different joiner that this check does not catch.

The test goes in the existing search flow. It types "bail AND", taps search, and checks that the hitlist label reads "3 Headnotes found, sorted by Relevancy". Then it pops back to the SearchPage so the later "zzqx" steps still start from that page.